Prisoner AI breaks in two ways. When the wander-target spawner is at its limit or has no area, it returns nothing and the prisoner throws instead of waiting and trying again. Being called to an assembly whose set has no area throws the same way. A second alert during a hunt also starts another set of hunt timers next to the ones already running, so the hunt doesn't restart cleanly. Prisoners should idle and retry when no wander target is available, ignore empty assembly sets, and restart the hunt on a new alert.

Today the wander path calls TargetSpawner.Spawn() and takes .transform on the result straight away. The existing comment already admits that Spawn returns null at the count limit or when there is no area, so that path throws. CalledToAssembly does the same with Spawn(_arenaSet), which has no count limit but still returns null for a set without an area. In the hunt-starting branches, an alert while already hunting calls StartCoroutine for HuntingTimer and CheckToFireOnPrisoner again and never stops the running pair. Two timers then end the hunt and fire independently.

For wandering I'll keep the spawned object in a local. If it is null I'll start IdleTimer instead of invoking OnNewTarget, so the prisoner waits and asks again, the same way the cop behaviours are getting fixed. For the assembly call I'll only skip the invoke. A set with no area would probably never produce a target, so a retry loop there makes no sense. For hunts, I'll call StopAllCoroutines right before starting the timer pair in both hunt-starting branches. I prefer that over stopping HuntingTimer and CheckToFireOnPrisoner by name, because a pending IdleTimer from wandering should also die when a hunt takes over. Otherwise it could later hand out a wander target in the middle of the hunt.

Tests should pin down three things. A repeated alert gives a second "Hunt" followed by shots from a single restarted timer pair, not overlapping ones. With MaxObjectsSpawned set to 1, a failed spawn idles, and once the old target is destroyed the retry yields a new target. An assembly call still sends the prisoner to the set's point.